The generated serializer classes for the config tables, such as WorldBossRankConfig, XinrenJiangliConfig, xitonggonggao and YuanbaoHuanTongqian, and for the chat, friend, guild and ranking messages do not build against the ProtoBuf library the project references. Every integer, boolean and enum field header names a varint wire type that the library apparently spells differently. The serializers should compile against that library and produce exactly the same bytes as before, so existing config data and network peers keep working. The field numbers, the order of the fields and the always-write behaviour must not change.

Each Write method in these serializers follows the same pattern. It checks for an unexpected subtype, then for each int field it reads the property into a local, writes a field header with the field number and `WireType.Varint`, and writes the value with `ProtoWriter.WriteInt32`. It finishes with `ProtoWriter.AppendExtensionData`. Bool fields such as Result and IsName, and the enum-backed fields such as ChatType and ChangeType, use the same header followed by `WriteBoolean` or a switch over the enum members. String fields are written only when they are non-null, and the int fields are always written.

The problem is the name of the enum member. The `WireType` enum in the protobuf-net build we reference probably has no `Varint` member and calls wire type 0 `Variant`. Newer releases added `Varint` as the preferred spelling, but ours does not seem to have it. Every `WriteFieldHeader(n, WireType.Varint, ...)` call therefore fails to resolve. This is a compile-time problem only. The wire type itself is already correct for `WriteInt32` and `WriteBoolean`.

I could upgrade the ProtoBuf package so that `Varint` exists. That would change the writer and reader semantics and the rest of the `TypeModel` API that these partial classes depend on, and it would reach far beyond this fix. I could also add a local constant or a shim for the name, but that adds an indirection that serves no real purpose. The smallest change that is clearly correct is to use `WireType.Variant` at every header call. Both names refer to the same protobuf wire type 0, so the emitted tag bytes stay the same: field 1 stays 0x08, field 3 stays 0x18, field 4 stays 0x20, and field 2 stays 0x10. I am leaving the comments alone because their byte examples still hold, for instance PrayId 300 encoding as 08 AC 02, and negative values still being sign-extended to ten bytes.

There are some edge cases to keep in mind. The enum fields write their header before the switch, and an unlisted value throws after the header has already been emitted. That behaviour stays as it is, because I am touching only the wire type name. Field 15 in the map config comes after the string block and must still use the varint wire type so that it matches its reader case. The reader side probably compares against the same enum member in places, so I need to search the whole project for `WireType.Varint` and not only the writers. The same applies to any hand-written code that builds headers.

The pattern repeats across several serializer files: this config serializer, the ranking and boss-damage messages, the map config, the chat and friend messages, and the guild and pray messages. There are probably more that I have not opened yet. I will replace the name everywhere it appears so the build succeeds in one step instead of failing file by file.

A test should pin down byte-exact output. Serializing a YuanbaoHuanTongqian with known values should give tags 0x08 through 0x40 in order, each followed by its varint. A WorldBossRankConfig containing a zero field should still emit that field. A field set to -1 should take ten bytes. A message containing PrayId 300 should serialize to 08 AC 02 followed by any extension data. A round-trip through the matching Read method should bring back equal objects, and a chat message with ChatType set to the default member should still write field 1.